For cross-origin requests, the HTTP server currently sends the header that allows cookies and credentials to every origin it answers. Credentials should only be allowed when the requesting origin is on the server's own host. Foreign origins should still get the other CORS headers, but no credentials.

Today, whenever erase stays true, the response gets Access-Control-Allow-Credentials set to "true", followed by the allowed methods (GET, POST) and the Content-Type allowed header. Nothing in that block looks at who is asking, so any origin that reaches this branch is allowed to send cookies. The comment explains that cookies are allowed so that overriding works across origins. That need really only applies to pages served from the same machine, probably on another port.

I'll guard only the credentials header, comparing origin.Host to source.Host with StringComparison.OrdinalIgnoreCase, because host names are case-insensitive. The methods and headers lines stay unconditional, so foreign origins still get a usable CORS response, just without credentials. Comparing hosts rather than full origins lets a different port on the same host qualify, which is the intent. Tests should check three cases: a same-host origin on another port gets the credentials header, a differently cased host also gets it, and a foreign host does not, while the methods and headers are still present for all of them.